The movement code in PlayerMovement has some awkward naming that makes it harder to read and maintain. In the input-force section, a local copy of maxSpeed is made for no reason, and the two force multipliers carry a "First" suffix that suggests a second pass that doesn't exist. In the velocity-relative-to-look helper, the total speed is stored in a misspelled variable. I'd like these names cleaned up so the code says what it means, with no change at all to how the player moves, accelerates, slides, or is speed-capped.

The input-force block starts by copying maxSpeed into maxSpeedFirst. It then uses that copy to zero x or y when the local speed on an axis is already past the cap in the direction of input. Nothing between the copy and those checks assigns maxSpeed. The crouch-slide branch that sits in between applies downforce, so the copy is just an alias. The multipliers multiplierFirst and multiplierFirstV default to 1 and drop to 0.8 when airborne, and multiplierFirstV is set to 0 when grounded and crouching. They scale the forward force by their product and the sideways force by each value plus 0.5. The "First" suffix hints at a later pass that isn't in this block, so it only misleads. Further down, the helper computes the total speed from rb.linearVelocity.magnitude into a variable spelled "magnitue", then projects it onto the two look-relative axes.

I plan to drop maxSpeedFirst and compare against maxSpeed directly. I'll rename the multipliers to multiplier and multiplierV and fix "magnitue" to "magnitude". I considered keeping the alias under a clearer name, perhaps as a sort of snapshot. It only makes sense if maxSpeed could change between the copy and the checks, and the lines in between don't touch it, so the alias adds nothing. Renaming rather than restructuring keeps the comments about force scales accurate as written: grounded forward 1, sideways 2.25, airborne 0.64 and 1.69, and crouching forward 0 with sideways 0.75.

There are two things to check. The names multiplier, multiplierV and magnitude must not already exist in those scopes, for example as fields that the new locals would then shadow. That still needs a look across the class. Nothing outside these locals refers to them, so no other code should need edits. The float constants, the 0.5 offsets and the order of the conditions stay exactly as they are. So the crouch-while-grounded case still zeroes the forward term, and the cap still lets braking input through.

Since behaviour is meant to be identical, a test should hold inputs and velocity fixed and assert that the forces applied to the rigidbody match before and after. That should cover grounded, airborne, and grounded-crouching with and without readyToJump. It should also assert that input on an axis is zeroed exactly when local speed on that axis exceeds maxSpeed in the input's direction. For the helper, check that the returned vector is unchanged for a velocity that includes a vertical component.